The editor-window tests each carry their own copy of the same setup. Every class builds a temp folder, points the Velvenex configuration at it and loads the Legislator config, then restores everything on dispose. Each also has its own code to build a resolution package and to open it in EditorForm while waiting for the load to finish. Because of this, a fix to any of these steps has to be repeated in several places, and the copies can drift apart. The wanted outcome is that these test classes share one common setup, with no change to what any test checks.

NavigatePanelTests is currently its own IDisposable. Its constructor asserts that the configuration controllers are registered. It then creates a "panel-" temp folder, sets VelvenexConfigFile.CustomDirectory and DEFAULT_FILE_NAME, and reloads the config through IConfigFileControllerSingleton. Dispose puts those values back and deletes the folder. CreatePackage builds an uchwala mark, writes the text as OpenXml through RichEditDocumentServer into ZipxFiles.MAIN_EDIT, and saves the package. Open gets an EditorForm from OpenLegalActFromFile and turns the spell checker off. It then opens the file, shows the form, and pumps Application.DoEvents until IsZipxLoadedCompleted is set or 10000 ms pass. Close hides the WaitForm, sets AbortNow, and closes and disposes the form. LegalBasisPanelTests and EditorCoreTests have almost the same code, though LegalBasisPanelTests builds the package and opens the form inline, and each class uses its own temp-folder prefix.

I am moving this into an abstract EditorWindowSandbox base class. It owns a protected dir under an "editor-" prefix, the constructor and Dispose, a UseConfiguration(directory) helper, Document(text), and CreatePackage(path, text, more). The optional callback lets a test write more into the package before SaveAll. I chose a base class instead of an xunit fixture because each test needs a fresh folder and a fresh config load, and the constructor/Dispose pair already gives one per test. The classes keep [Collection("ConfigFile")] because the configuration is static and shared. The shared Open takes a second argument. Panel tests pass false, which probably controls the spell-checker setting. I need to check its meaning against the other callers before relying on it.

In NavigatePanelTests, the private CreatePackage(text) and Open(path) stay as thin wrappers, so the test bodies do not change. The local Close goes away, so the base must provide a matching Close. I need to make sure the form teardown sequence (WaitForm.Hide, AbortNow, Close, Dispose) is kept there. Any `using` directives in this file that now go unused should be removed. The temp folder now starts with "editor-" rather than "panel-", which matters only when someone is hunting for leftovers. In LegalBasisPanelTests the form is now assigned inside the try, so the finally block has to handle a null form if Open throws.

I am not adding new assertions. The existing navigate, legal-basis and core tests should pass unchanged, which pins down that packages are still built the same way and forms still finish loading within the timeout. I will also check that the temp folder is deleted after a run, since that cleanup has moved into the base class.